When a saved export configuration is turned into runtime export options, the setting for which characters force a value to be quoted is dropped. Exports then quote fields differently from what the user configured. The conversion should carry this setting over so the configured quoting behaviour is honoured.

The conversion method builds a new DataTableExportOptions by calling its constructor with the resolved separator, the raw QuoteChar, the decimal and boolean strings, the formatting and encoding values, the caption and always-quote flags, and the resolved replace-characters. A comment already records that MaxRowsPerFile, Name and IsSystemItem are deliberately left out. CharsThatCausesQuoting is not passed at all, so the resulting options probably keep whatever default the options type gives it, and the user's configured value is lost. That omission is not mentioned in the comment, so it looks like an oversight rather than a choice.

I could add another constructor parameter, but the argument list is already long and positional. Widening it would touch every caller. An object initializer on the returned instance keeps the signature as it is. I still need to confirm that DataTableExportOptions exposes CharsThatCausesQuoting with a setter; it may need adding elsewhere. I should also check whether the value needs resolving the way the separator and replace-chars are, since here it is passed raw. A test should set a non-default CharsThatCausesQuoting, convert, and assert the value arrives unchanged in the export options.